Registering a domain-unload handler can happen while the domain is unloading and the stored handlers are being run. Today those two paths touch the shared handler stack without coordination. Registration and unload-time execution should not interfere with each other, so every handler runs reliably.

Right now `AddHandler` prepares the delegate and pushes it onto the base stack with no locking. `SingletonDomainUnload` enumerates the stack directly through `base.GetEnumerator()`. If another thread pushes a handler while that enumeration is running, the stack changes under the enumerator. That probably throws on `MoveNext`, which would stop the remaining handlers. The class already has a static `@lock` object, so that is the natural thing to synchronize on rather than a new lock.

I'll take the lock around the push. At unload, I'll take it only long enough to copy the contents with `ToArray`, then enumerate the copy outside the lock. Holding the lock while the handlers run would risk a deadlock if a handler itself registers something or blocks on another thread. With the copy, a handler added after the snapshot simply doesn't run in that pass. The copy should come out in the same order the stack enumerates, newest first, but I still need to confirm that. The existing try/finally disposal and the stop-on-exception behaviour stay as they are. A test should register handlers from another thread during unload and check that no enumeration exception occurs and every handler in the snapshot runs.